Scrolling or repainting a timeline for a while makes the app slowly consume graphics resources. Every row draw creates new pens, brushes and fonts and never releases them, so they pile up until garbage collection catches up, which is risky on memory-tight devices. Separately, in the user-list row, when icons are enabled and the row is drawn at a non-zero horizontal position, the name, follow counts and description are pushed too far right. I want painting to release what it creates each time. I also want that row's text to line up correctly at any x.

Every Draw method in this file builds its drawing tools inline. Calls like g.DrawString(..., new SolidBrush(Conf.CurrentTheme.InfoFontColor), ...) and g.DrawLine(new Pen(Parent.LineColor), ...) create a native-backed object per call and drop it at once. A single row may create four or five of these, and rows repaint constantly while scrolling. None of them is disposed, so each one holds a handle until its finalizer runs. That is the resource growth. The row classes in other files have the same pattern, and also rebuild _fontText on every Draw, and in two of them on every NewHeight, without disposing the previous font.

My fix is to wrap each brush and pen in a using statement that covers the single call that needs it. I considered caching pens and brushes as fields, since the colours come from Conf.CurrentTheme and Parent.LineColor. But the theme can change at runtime, so a cache needs invalidation that nothing currently provides. The cost of making a brush is small compared with leaking it. A scoped using keeps the per-draw behaviour and each colour lookup as they are today, and only adds deterministic release. The rows in other files get the same treatment. Before a new _fontText replaces the old one, the old one is disposed. I must only dispose objects the row created itself. Shared fonts such as _fontInfo1, _fontInfo2 and Twitter.InformationFontStyle stay untouched, because disposing them would break every other row.

While in the user-list row's Draw I also noticed a layout bug. When Conf.CurrentTheme.IconSize is non-zero, offsetPadding is computed as x + IconSize + _paddingWidth * 2. Every DrawString then uses x + offsetPadding, so x is counted twice. The icon-off branch sets offsetPadding to _paddingWidth alone, which is already relative to x. The two branches disagree about what the value means. At x = 0 nothing looks wrong, which is probably why this has survived. At any other x, the name, the private flag, the following/followers line and the description all shift right by x. I'll drop x from the icon branch so offsetPadding is always an offset from x, and add a comment saying so. The private flag's position also builds on offsetPadding plus the measured name width, so it moves back into place with no separate change.

A few edge cases need checking. The bottom border lines start from 0 rather than x and span _width. That is deliberate, and I keep those coordinates as they are. The FillRectangle for _lastGet in the later row class keeps its condition; only the brush it uses gets disposed. With a braceless using around a single statement, nesting stays correct even where the DrawString call spans several lines, as the description call does. In the font-disposal code in the other files, the null check matters on the first call, when _fontText has not yet been assigned. I also need to confirm that nothing else holds a reference to a row's _fontText after the row replaces it. Otherwise, disposing it could break a later measure or draw call.

Some follow-up remains. Any other row types, or the control's own paint code, that use new SolidBrush or new Pen inline should get the same cleanup. I'll search for those rather than assume this set is complete. The finalizer for each row could also dispose its last _fontText, but that can be a later step.

For testing, I want a check that calls Draw on the user-list row with icons enabled and a non-zero x. The name and the counts line should start at x + IconSize + _paddingWidth * 2, and the icon-off case should start at x + _paddingWidth. For the leak, I'll draw a row many times and watch the process's GDI object or handle count. It should stay flat instead of climbing between collections.